The command-line driver can't play the game the way a touch device would. A `touch X Y` puts down only one finger. A second `touch` while it is down sends another "began" instead of a move. Driving on a phone needs one finger on steering and one on the pedal, so two fingers must be down at once and able to slide.

There is also no way to start in touch mode with `--touch`, and no way to set the on-screen slider with `slider V`. The map listing doesn't say which locations have won a cup or what kind.

Right now `touch` keeps the raw words of the last command in `touchArgs` and rebuilds one finger from them each time, always with id 0. `touch X Y` sends that finger as Began, runs a frame, then sends it as Stationary. `touch up` sends it as Ended (if anything was down), runs a frame, clears the touches and forgets the args. This has two problems. A second `touch X Y` while a finger is down reports Began again rather than Moved. There is also no way to hold two fingers. The touch driving controls on a multitouch device need both of those: a steering finger that slides and a throttle finger held at the same time.

I'll drop the stored strings and keep the positions of the fingers currently down as a `Vector2[]`, starting empty. Keeping positions rather than words is what lets me compare the old frame with the new one. The command now takes coordinate pairs, and the finger count is `(w.Length - 1) / 2`, so an odd trailing number is just ignored. `touch up` means zero fingers. Each position converts from GUI coordinates with `Screen.height - y`, the same as before.

For the first frame I build one touch per index, up to the larger of the old and new counts:
- Indexes past the new count end at their old position.
- Indexes past the old count begin.
- The rest are Stationary if the position is unchanged and Moved if it differs.

After one frame I store the new positions and send them all as Stationary, then run another frame. A finger keeps its id across commands, so lifting the second of two fingers ends id 1 and leaves id 0 held. `touch up` with nothing down just runs two empty frames, which is harmless.

For `--touch`, the game decides from `touchSupportEnabled` on the `GameManagerScript` component of the game manager whether to draw touch controls. So the flag should set that on `Prefabs.gameManager` right after `Prefabs.build`, before any level loads, and also turn on `Input.multiTouchEnabled`. Setting it later would miss the first level's setup.

The `slider` command needs a target. I'll take the first drawn control whose kind is "Slider" and set its value at the centre of its rect through `EngineHost.setSlider`. If no slider is on screen, it does nothing and still runs a frame. I still need to check that `setSlider` exists in EngineHost with that shape; if not, it has to be added there.

In the map listing, each location can have a `prize_cup` child whose renderer is enabled once a cup is won. I'll append the renderer's material name plus " cup" to the title, skipping it when the child, its renderer, or the enabled flag is missing. I'm relying on the material name being a plain word like "gold"; the map tests compare it to "gold" directly.

Tests should cover these cases:
- Two fingers down, then one moved, should report Began, then Moved for one and Stationary for the other.
- Going from two fingers to one should end only id 1.
- `touch up` should end everything.
- `--touch` should make the touch driving controls appear.
- `slider` should change the value the game reads.
- After a gold finish, the listing should show "(gold cup)" on that location and nothing on unwon ones.